When a time challenge is interrupted, the code that saves progress copies the finished levels' times into an array with the meaningless name `floats`. Other vague local names exist across the project too. The wanted outcome is descriptive names that show intent, with no change in behaviour.

When a challenge is saved mid-run, the code first stores the running level index and the timer value. It then builds a new float array of length `indexTime` and copies the first `indexTime` entries of `timeEachLvl` into it. Finally it hands that array to `Saves.SetTimeEachLvl`. The array holds only the times of the levels already completed, but its name, `floats`, says nothing about that. I am renaming it to `timeEachLvlDone`, which pairs with `timeEachLvl` and makes the "done so far" subset clear.

This is a pure rename. The loop bounds, the copy, and the call stay the same, so saved data is unaffected. I could slice with a helper like Array.Copy, but that would change code rather than just its readability, so I keep the loop. The same kind of cleanup is going through other files: `bo`/`boo` in the gamepad, `test` in the end sound, `notEnd` in the save reader, and `LB` becoming `idDefi`. No new test is needed. A check that a saved-then-resumed challenge restores the same per-level times would still be worthwhile.